The drop code and several attack scripts use vague local names such as `of` and `obj`, and one line carries a cast that adds nothing. This makes scripts that spawn objects harder to read and review. I want these locals to have names that say what they hold and the needless cast removed. Gameplay must not change.

In `CreateItems`, the code looks for the object tagged "CollectiblesRoot". If there is none, it creates `_COLLECTIBLES_ROOT` and gives it that tag. It then instantiates each drop at `_safePosition`, turns off its `CollectibleMovementBasic` so it stays parked, and parents it under that root. The root is held in a local called `of`, which says nothing about its role, so I'll name it `collectiblesRoot`. The `as CollectibleMovementBasic` after the generic `GetComponentInChildren<CollectibleMovementBasic>()` is redundant, because the generic call already returns that type, so I'll drop it. None of this alters control flow, the tag string, the root's name or the parenting.

The same vague `obj` name holding a freshly instantiated attack shows up in `PlayerAttack` and the enemy ranged-attack scripts. I'll rename those to `spell` or `rangedAttack` in the same pass. There is no new logic here beyond dropping the `Mathf.FloorToInt` around `_direction` in `EnemyBasicMoveAutoRangedAttack`, so the existing behaviour is what to check. Exactly one tagged root should exist after creating items. Every spawned item should sit under it with movement turned off. Spawned attacks should still get their direction.